The scene-building code creates small trigger children for falling skulls, collectables and fireballs, and each builder repeats the same few steps by hand: make a child named after its layer, give it a round trigger collider, and sometimes change the radius. The repetition makes the builders noisy and easy to get subtly wrong when a new trigger object is added. I want one consistent way to create these trigger children. The generated scenes must come out exactly as they do today: same names, layers, radii and attached scripts.

Right now FallingSkull, the collectable builder and the fireball builder each call Obj with the trigger's layer name used as both the object name and the layer. Each then adds a CircleCollider2D and sets isTrigger. The fireball builder goes further: it calls GetComponent to fetch the collider it just added, only to set radius to 3. The skull and collectable colliders never set a radius, so they keep the component's default, which is probably 0.5 in Unity. The pattern is identical apart from the radius and the script attached afterwards.

I'll pull this into one small static helper next to Obj and Container. It takes the layer name, the parent and an optional radius, builds the child, configures the circle trigger and returns the GameObject. Giving the radius a default of 0.5 and setting it explicitly keeps the skull and collectable triggers matching what they get today, and fireballs pass 3f. I considered a generic version that also adds the behaviour script, but the scripts differ per object. The fireball also needs the trigger GameObject itself so it can assign FireBall.FireBallTrigger. Returning the GameObject and letting each caller add its own script covers all three cases without contortions. For skulls and collectables the helper call can chain straight into AddComponent, keeping the Skull.EnemiesLauncherObject lookup of "EnemiesParent" as is.

Nothing outside these builders should need to change. A test should build each object and check that the trigger child's name and layer equal the layer string. It should also check that the collider is a trigger with radius 0.5 for skull and collectable and 3 for the fireball, that the expected script sits on the child, and that FireBall.FireBallTrigger references that child.